The order summary opened from an order's own menu should show only that order, with no email button. The full order report, which can be emailed, should be reached from the "Order report" entry in the order list item's context menu. The end-to-end email flow must follow that route.

Right now this test opens order 5001 with ItemTappedCommand, waits for OrderMenuViewModel, taps OrderSummaryCommand and then EmailCommand on OrderSummaryReportViewModel. Once the summary opened from the order menu hides its email button (the other test now asserts IsEmailButtonVisible = False on that path), EmailCommand is no longer the flow a user would take there. The test has to reach the report through the list item instead. It taps Items[0].ContextMenuCommand on the orders list, waits for the page to list the OrderListItemContextReport menu item, and taps that item.

I don't want to hard-code the menu item's index. Context menus hide items depending on the model, so positions can shift. So I pull the index from the page text with a regex over the MenuItemViewModel line carrying MenuId = OrderListItemContextReport and pass it to MenuItemTappedCommand. If that item is missing, the wait for MenuId = OrderListItemContextReport never sees it, so the regex is not reached. The test then probably fails at that step rather than somewhere later. The rest of the flow stays the same: OrderSummaryReportViewModel, EmailCommand and the MailViewModel wait loop.